The order controller's two session helpers, ObtenerInquilinoActualAsync and ObtenerContextoEmpresaAsync, return tuples with lowercase English element names such as hasAccess, message and rfcEmisor. The codebase otherwise uses Spanish PascalCase naming. The tuple elements should follow that convention so callers read consistently. There is also a using directive for the catalog models namespace that nothing in the file needs, and it should go.

Both private helpers load the current user through _userManager.GetUserAsync. They report their result as a named tuple. The first returns inquilinoId, hasAccess and message. The second also returns user and rfcEmisor. These camelCase English names don't match the rest of the controller and services, which use Spanish PascalCase. I'm renaming the elements to InquilinoId, EsAutorizacion, Error, User and RfcEmpresa. Naming follows the doc comment: the second helper returns the company's RFC, so RfcEmpresa describes it better than rfcEmisor. The bodies build positional tuples, so only the signatures need to change. The using for Brimezo.Server.Models.Catalogos looks unused, so I'm dropping it. The compiler will catch it if anything still depends on it.

Callers are the real risk. Any action that reads result.hasAccess, result.message or result.rfcEmisor by name stops compiling and has to switch to the new names. Callers that deconstruct positionally are unaffected, because the element order stays the same. A build is enough to verify this. Behaviour doesn't change, so existing controller tests only need to keep passing.